The diagnosis editor tests only check that an edited DiagnosisText is saved. Nothing checks the Modifier column. A modifier typed into the grid could be lost on save and no test would fail. The tests should show that a modifier entered in the grid is stored.

In the test class for SOAP3.Controls, StoredRow reads a row back from the Diagnosis table with a SELECT. That query asks only for DiagnosisText, ICD9, Snomed and Type. The edit test changes DiagnosisText in the grid row for an ICD9 code, clicks btnSave, and checks the stored text. It never touches Modifier, so a save path that drops or ignores that column would still pass. I add Modifier to the SELECT in StoredRow so the DataReader can return it. The other columns stay as they are, so the other callers still work.

In the same edit test, I set the grid row's Modifier cell to "25" before clicking btnSave. After the save I assert the stored Modifier equals "25", next to the existing assertion on the text. This assumes the grid has a column named "Modifier" and that the save writes it back. I still need to confirm both in the control. A second test file also gains assertions about visit dates and SQL string escaping, but that work is separate from this one.